GetWorkMonth gives wrong months for inputs with a separator, such as "2024/03" or the ROC-style "113/5". The month comes back wrong instead of 3 or 5. Pages that take a work month in these forms need the real month.

When Month is not a plain number, GetWorkMonth takes its value from StrFun.GetNumIdx(Month, True, nIdx). Going by its name and how n is used, that call probably returns the position where the last run of digits starts, not the number itself. That position then falls into the DefMonth fallback and the later checks as if it were the month. The fix is to keep the index lookup but, when it finds something (n >= 0), parse from that position with StrFun.atoi(Month.Substring(n)). Writing a separate split on "/" would miss the other separators the index helper probably already handles.

The plain-number branch and the n <= 0 fallback to DefMonth stay as they are. I still need to check how GetNumIdx treats a value like "12abc", where the trailing text is not digits. A test should cover "2024/03" giving 3, "113/5" giving 5, "7" giving 7, "12abc" with default 6 giving 6, and Nothing giving the current month.